When a download hits an error other than a network failure, for example when the response stream is gone or something unexpected goes wrong while reading, the file is never reported back. The Download step then never reaches its total and appears to hang. A background download that finishes after the dialog has been closed can also throw while reporting back. Any failure during the response or read stage should still count the file, reported with whatever body was received. A late result after the dialog is closed should simply be ignored instead of causing an error.

At the moment, HttpResponseCallback and HttpReadCallBack catch only WebException. In the response callback, the catch logs and calls form.OnHttpResponse so the file counts with an empty body. In the read callback, the catch logs, and OnHttpResponse is then called after the try/catch. That call is reached only if the try queued no further read and the exception, if any, was a WebException. Any other exception, such as ObjectDisposedException or IOException from the stream, escapes on a thread-pool callback. OnHttpResponse never runs for that file, so the Download step can never reach its total. Neither comment covers that case, since both speak only of a WebException.

I am adding a general catch (Exception) after the WebException catch in each callback, with the same logging format minus Status. In HttpResponseCallback the new catch calls OnHttpResponse just as the WebException branch does. In HttpReadCallBack it only logs, so control falls through to the OnHttpResponse call after the try/catch. I am keeping the WebException catch separate because its Status is useful in the log. I will widen the comments to say "an exception".

The second failure is in OnHttpResponse itself. When it is called off the UI thread it uses this.Invoke. If the dialog has already been closed or disposed, Invoke throws InvalidOperationException, which would now surface inside my new catch blocks, or escape entirely. I am catching only InvalidOperationException around Invoke and returning, so the late response is dropped. I am not using BeginInvoke because the existing comment relies on Invoke blocking so that the response is closed on the UI thread and not again here. I am not catching more broadly, so real errors from the UI-side handler still show.

Tests should check three things. A non-Web exception during the response and during the read each increments the download count exactly once. A callback that arrives after the form is closed does not throw.